The welding-process pipeline pages have two behaviours that no test checks. The first is the pipeline's detection-type list: a row added from the pipeline edit page must be saved, and a row opened from that list must show its stored values and keep the same record when saved again. The second is the joint export: from the joint list, a work area chosen in the tree must open an export that sends a workbook naming that area's pipeline and its joints. Both are easy to break silently, so they need tests that fail when they regress.

These tests are written against live pages of the welding-process module, driven through the site's postbacks. The detection-type case starts on PipelineManageEdit.aspx with a PipelineId. btnNew opens a window, and its btnSave takes the weld type, detection type, detection rate, accept level and a minimum diameter. Afterwards Pipeline_PipelineDetectionType should hold two rows for the pipeline. I expect two and not one because saving the pipeline through SavePipeline probably already leaves a row. I should check that before relying on the number, since the test fixes it.

The edit half matters more. I reopen the edit page, select row 0 and post btnMenuEdit, which gives a window URL. The window has to show the stored detection type in drpDetectionType, so it is not opening blank. When I save it with only txtMaxDia changed, MaxDia on that same PipelineDetectionTypeId should become 200, and the count should stay at two. That count is the real point: a regression where edit inserts a new row instead of updating the old one would still show the new value somewhere, but it would change the count. I take the id from the window URL's query value. That only works while the URL carries a single parameter, which is acceptable here.

For the export, I save a pipeline and two joints, J1 and J2. On JointInfo.aspx I post the tree node as "Command$" plus the work area id, which is how the tree selects an area, and then click btnOut. The window URL should contain JointInfoOut.aspx?WorkAreaId= followed by that area. Rather than write a second reader for the workbook, I reuse the Workbook helper in HJGL.WeldingManageTests. It fetches the window page's bytes the way a browser GET would, opens the zip, and returns the shared strings followed by each worksheet's XML in order. It has to be internal static so this class can call it.

The checks on the workbook are deliberately loose. The pipeline's code should appear in the shared strings, since text cells live there and not in the sheet itself. The first worksheet should have three "<row " elements, which I read as a header plus the two joints. If the export adds a title row, that number changes, so I should confirm the layout of JointInfoOut before I fix 3. Counting rows and not matching cell contents keeps the test independent of column order and of how cells are formatted.

Each test builds its own site through NewSite, so the codes are unique and the counts are not affected by data from other runs. I leave the existing Welded helper below these tests as it is. Nothing else in this class needs to change, apart from confirming that SavePipeline, SaveJoint and PipelineId behave as both tests assume.